Several test classes each carry their own copies of the same small helpers: building a ground collider on the Surface layer, setting up a player spawner with the prefab and camera prefab, making a cube trigger, and pressing a button for one frame. The copies have drifted apart slightly, for example in how the axis is set before a press. These should live in one place that all tests share, so that every test sets up ground, spawners and button presses the same way.

In the scene tests, Press sets a button for one Engine.Frame and releases it for another. Ground builds a "Ground" object on the Surface layer at Vector3.down * 0.5f with a 200×1×40 box. Level loads KidPrefab and CameraPrefab into a PlayerSpawner by hand. The character, carry and level tests, and the Level helper class, each repeat these same few steps. Some of them set the SelectCharacter axis first and then press, while others take an axis argument. The duplication is the whole problem. Any tweak, such as a layer name or how long a press lasts, has to be made in four or five places.

I'll move Surface, Spawner, Trigger and an axis-aware Press onto the GameTest base. Press will default to "Special" with axis 0 and always set the axis before pressing, which covers every caller. The static Level class doesn't derive from the base, so Spawner, Trigger and Make become internal rather than protected, and Level calls them through GameTest. Ground in the scene tests shrinks to a single Surface call, keeping its own size. Nothing uses its return value, so it can return void. Call sites that set the SelectCharacter axis and then press become one call, Press("SelectCharacter", 1).

Setting axis 0 on every plain press is a small change in behaviour. Before, some callers left the axis untouched. A test that relied on a stale axis value would notice. This is refactoring, so the existing scene, character, carry and level tests should pass unchanged and serve as the check.